The Encode routines in the TEDS view models are hard to read. Each numeric field is parsed into its own throwaway local with names like d, d1 through d9. That value is then copied into a shared working variable, and only then converted. The two integer fields are also copied into that variable for no reason. The numbering even skips around, so it looks as if something is missing. I want these routines tidied so each step reads plainly. The encoded bytes must stay exactly the same, and bad text must still throw.

Each double-valued field in this Encode method follows the same steps. It advances _tempbits and _bits, parses a string property with double.TryParse into a fresh local (d, d1, d2 and so on), throws a bare Exception on failure, and copies the local into temp. Then it calls InvConRes or InvConRelRes with the field's limits and passes the resulting _mask to Utilities.FillData. The locals exist only to be copied into temp one line later. Their names carry no meaning, and the order d, d1…d6, d9, d7, d8 makes a reader wonder whether a field was dropped. The same pattern appears in the sibling view models, with tempDouble64, tempDouble and dres as the working variables.

The simplest fix is to make temp the out argument itself, so the parse writes straight into the value that the conversion reads. This is tighter than giving each local a descriptive name. The local would still be a pointless copy, and temp is already the variable the next line uses. An out argument has to match the parameter type exactly. temp is assigned from the parsed doubles, so I expect it to be declared as a double, but I'll check its declaration before relying on that. The sibling files use the same approach with their own working variables, so the codebase stays consistent.

The two integer fields, CalibrationPeriod and MeasurementLocationId, are different. They are parsed with int.TryParse and their parsed values go straight to FillData, not through a conversion. The `temp = d7` and `temp = d8` assignments are dead. After the first one, temp is overwritten before anyone reads it. After the second one, nothing reads temp before GlobalData.Bits is set and GlobalData.Data is returned. I'll drop both assignments. Reusing temp as the out target for these two is not possible, because temp is a double. So they keep dedicated int locals, renamed calibrationPeriod and measurementLocationId so the FillData calls say what they write. The comment about "1.5" failing to parse as an integer stays above the first of these.

On behaviour, the one new fact is that a failed TryParse now writes 0 into temp, where before it wrote 0 into a local. Every failure throws at once, so that value is never used, and nothing about the thrown exception changes. Culture handling is untouched, since the same TryParse overloads are called on the same properties. The bit positions, the limits passed to InvConRes and InvConRelRes, and the FillData calls all stay as they are. The comments about matching Decode's limits stay next to the conversions they describe.

This is the same cleanup being applied to the other view models' Encode methods. There the per-field locals go away in favour of tempDouble64, tempDouble or dres, and one dead copy of calibrationPeriod into tempDouble is removed. I should check that no other code in this file reads those old locals or relies on temp holding an integer value after Encode runs. Since they are method locals, that is probably fine.

The tests should show that the output is unchanged. For a set of representative field values, the GlobalData.Data bytes and GlobalData.Bits after Encode should match what the current code produces. A decode/encode round trip should also hold up to the field's resolution. Each parsed field given non-numeric text should still throw. CalibrationPeriod given "1.5" should still throw. Boundary values such as the -20.5 and 20.4 limits, or 0.1 and 51.1, should still encode to the same codes.